The peak list data can hold the MS/MS matches per peak, but nothing rebuilds the scan-level lookup from them. That lookup says which MS/MS scan belongs to which peak, which isotope cluster, and which multiplet and label layer. The per-multiplet MS/MS matches are missing in the same way. Downstream steps and the written scan-info files need this data. Today it can only come from wherever it was first produced. I want it derived on demand from the existing peak matches, isotope clusters and multiplets, and written out so later stages can read it.

The class already holds MsmsMatches, an array of MS/MS indices for each peak. It also has IsotopeClusterIndices, a way to get an isotope cluster and its MultipletIndex, and GetMultiplet with that multiplet's IsotopeClusterIndices. Writers exist for the scan-info peak, isotope and multiplet files and for the per-multiplet matches. What is missing is a single step that fills msmsScanNumberToPeakIndex, msmsScanNumberToIsotopeIndex, msmsScanNumberToMultipletInfo and MsmsMatchesMultiplet from the peak matches, then calls those writers. The matches store MS/MS indices, not scan numbers, so the caller has to pass the array that maps MS/MS index to scan number.

I walk over every peak and every MS/MS index it matches. Each scan number maps to its peak. When the peak has an isotope cluster, the scan also maps to that cluster. When the cluster's multiplet index is in range, the scan gets a multiplet info triple: the multiplet, the layer, and a trailing 0 that I don't derive here. The layer is the cluster's position in that multiplet's cluster list, clamped to 0 if the cluster is not found. The MS/MS index is also added to that multiplet's list.

Edge cases need care. A null match entry is skipped. A missing or too-short IsotopeClusterIndices gives -1, so the scan maps to a peak only. A negative or out-of-range multiplet index skips the multiplet part. A negative MultipletCount gives an empty per-multiplet array. Multiplets with no matches stay null after conversion to arrays, so the writer must handle null rows; I should check that WriteMsmsMatchesMulti does. If two peaks claim the same scan, the later one wins.

A test should build a small peak list with two clusters in one multiplet and a peak with no cluster. It should check the scan-to-peak, scan-to-isotope and multiplet/layer maps, and the per-multiplet match arrays.